The power tools' paginated output breaks on a Mono terminal. Widening the console buffer at startup throws there, and page breaks come out wrong once the screen has scrolled. Paging should work on such a terminal as it does in a Windows console.

Right now the paginator widens the buffer with Console.SetBufferSize(Console.LargestWindowWidth, Console.BufferHeight), so long rows don't wrap and spoil the line counts. Under Mono's console that call throws NotImplementedException. A terminal has no buffer separate from its window, so there is nothing to widen. I'll catch only that exception and move on. The existing comment already says the call can throw when the window is wider than the largest width, and I don't want to hide that other failure, so I'm not catching everything.

The available-rows calculation treats the console as scrolled only when cursorY > windowHeight. In a terminal where BufferHeight equals the window height, the cursor never passes the window. Once output scrolls, it stays on the last line, windowHeight - 1. So I'll add that case: cursor on the last line and buffer height equal to window height. Then the scrolled-branch count is used. A Windows console with a taller buffer still behaves as before. Redirected output, where Mono reports a window height of 0, probably needs its own handling where the paginator is created. A test should pin both terminal cases.